Image upload handling is copied into every admin and POS controller. Each copy holds its own extension allow-list and its own random-renaming logic. The copies should share one definition, so that changing which image types are accepted, or how uploads are named, happens in one place and every upload path behaves the same.

In this controller's upload loop, the code lowercases the extension from Path.GetExtension. It checks that extension against .jpg, .jpeg, .png, .gif and .bmp. On a miss it adds the "Only image files can be uploaded." model error and skips the file. On a match it renames the file to a Guid in "N" format plus the extension. The same block appears almost word for word in many controllers, and one of them uses an array Contains instead of chained comparisons. I want a single static helper on HelperController that takes the filename and returns either the new unique name or null when the extension is not allowed. Each caller then only tests for null. A separate bool check followed by its own rename would keep half the duplication.

The controller-specific reactions to null stay the same: here the model error and continue, elsewhere just continue. The document upload uses a content-type test that rejects HTML and XML types, so I am moving that into its own helper too. Every call site has to switch, including the POS area. Tests should pin down several things: uppercase extensions such as .JPG still pass and come out lowercased, a non-image or extensionless name returns null, and two calls with the same input give different names.